In the PCSdkWan360 code that reads the "time", "sign" and "skey" game parameters from the native object, the temporary string builders are called s2Builder, s3Builder and s4Builder. Those names say nothing about what each one holds, which makes the block hard to read and makes it easy to mix up which builder feeds which value. The builders should be named after the parameter they collect. Nothing else should change: same calls, same order, same resulting strings.

Right now each of the three parameters is read the same way. A local string is set to null and a StringBuilder starts as null. IGetGameParamByKey_f is called with the key and a length of 0 to get the required length (len2, len3 or len4). The builder is then created with that capacity, the native function is called again with the real length, and the builder's ToString() is stored in time, sign or skey. The only problem is readability. The numeric names s2Builder through s4Builder are unclear and carry no meaning. Since the three blocks are nearly copy-pasted, a wrong builder name in one of them would be hard to spot.

I'll rename each builder after its key: timeBuilder, signBuilder and skeyBuilder. Each is local to its own block, so the renames stay inside it. I'll keep len2/ds2 and the other length and result variables as they are for now. Renaming them too would widen the scope, and the builders are the part that matters most when reading which value ends up where. Pulling the repeated pattern into a helper is what the code really suggests, but that is a structural change. I'm keeping this to naming only.

The edge cases stay exactly as they are, because the calls, arguments and order are untouched. The first call still passes a null builder with length 0, and the later comma-joined string still uses the same values. I should check that nothing else in the method refers to the old names. A test, or a comparison before and after, should confirm that time, sign and skey come out identical for the same native parameters, and that the joined output does not change.